The icon images that the main form loads from the Icone folder under the program directory stay locked for as long as the form lives. While the program runs, those PNG files cannot be replaced, renamed or deleted, for example by an update. The icons should still load from the same files and look the same, but the files should be free once loading is done. Also, the program folder should be known as soon as the shared settings object exists, so the icon paths resolve correctly however early the form is built.

Today each icon field on Principale (ImgLogo, ImgPatHFinder, ImgFerma, ImgStampante and the rest) is initialized with new Bitmap(path), where path is Program.CS.DirMastePRG plus "Icone\\..." and a file name. A GDI+ Bitmap built from a file name keeps that file open for the whole life of the image. These are long-lived public fields, so every icon file stays locked until the form is disposed. That is the cause.

I'll read each file fully with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. The file handle closes as soon as the read returns, and the image keeps its data in memory. I could load from a FileStream and then clone the Bitmap, but that takes more lines per icon and adds a step where a handle can leak. A byte array is the smallest edit that keeps each field a one-line initializer. I must not put the MemoryStream in a using block: GDI+ needs the stream to stay readable for the Bitmap's lifetime. The GC will collect it along with the image, and since it holds no OS handle, that causes no trouble.

Edge cases: a missing icon file still throws while the object is constructed, as the summary comment says. It will now be a file-not-found error from the read, not an error from the Bitmap constructor, so any catch around construction probably needs checking. All eight fields need the same treatment, or a lock remains. The paths depend on DirMastePRG, so Program.CS should carry the program folder from the start. I'll set DirMastePRG in the object initializer of the static CS field. The value is the parent directory of Application.ExecutablePath with a trailing backslash, since the icon paths join directly onto "Icone\\...". Any later code that sets DirMastePRG again probably still needs a look, to see whether it is now redundant or overwrites this value.

A test should build Principale, check that each image has nonzero size, and then check that the icon files can be opened for exclusive write or deleted while the form is still alive. It should also assert that DirMastePRG ends with a backslash and points to the executable's folder.